The method that loads replication info for a store first puts the query result into a local variable, `dados`, and only then returns it. That variable adds nothing. The method should return the query result directly and behave exactly as it does now, so that it reads more simply.

The method builds a UNION ALL query. The live branch follows the column order of ir.*, and the whole query is formatted with idloja twice. It passes the query to DataBaseHelper.GetListaObjetos<InfoReplicacao>, stores the list in `dados`, and returns it on the next statement. Nothing touches `dados` between the assignment and the return, so the variable only adds a line and a name to track. I am folding it into a direct return of the GetListaObjetos call. The SQL text, the format arguments and the generic type all stay the same.

I am not going further, for example splitting the long SQL string out into a constant. That would be a bigger change to a query whose column-order comment matters, and the goal here is only the simpler return. The behaviour, including any exceptions the helper throws, stays the same because the same call runs. No callers need to change. An existing test, if there is one, that checks the rows and the LojaLocal and LojaOrigem values for a given idloja should still pass unchanged.